Stretched sprite drawing only accepts integer rectangles for the destination and source areas. That forces callers to round positions and sizes, so smoothly moving or scaled sprites jitter or land off by a pixel. The tinted stretch-draw calls should take fractional coordinates.

Today `ai` and `aj` take a `Rectangle` destination, and `aj` also takes a `Rectangle` source, before forwarding to the texture's `m` call. The plain positioned overload nearby already builds a `RectangleF` from float `x` and `y`, and `Whole` is passed straight through as the source. So `m` probably accepts float rectangles already, and the integer types only live in these wrappers. I'll widen `dest` and `source` to `RectangleF` rather than adding parallel float overloads. Existing `Rectangle` arguments should still compile, since `Rectangle` probably converts to `RectangleF` implicitly. That is worth confirming, along with any call site that now becomes ambiguous.

The `Painter.DrawImage` overloads have the same integer signatures and forward to `m` on the frame in the same way, so they change alongside. Alpha handling stays the same: tint's `A`, or 255 in the `flags` overload. A test should check that a fractional destination like 10.5 reaches `m` unrounded, and that integer call sites still draw identically.